The leaderboard loader hardcodes the statistic name "Experience" in both leaderboard requests. It also hardcodes the offset of 4 that decides how many entries before the player the neighbors window starts. These values are already defined elsewhere in the project, so renaming the statistic or changing the margin would quietly leave the leaderboard reading the wrong statistic or showing a misaligned window. I want the leaderboard to follow the shared definitions, and I want the neighbor-loading code tidied so the window start is easy to follow.

Today the top-18 request and the around-player request both set StatisticName to the literal "Experience". The neighbors branch computes idx as the player's index in the returned list minus 4, clamped to zero with Mathf.Max, then copies it into startPosition and loops from idx. The literal and the 4 duplicate values the project already keeps in one place, Profile.ExperienceStatistic and margin, so the two can drift apart. Keeping both idx and startPosition for the same number also makes it harder to see which one the later neighborsStartPosition adjustment relies on.

I'll point both requests at Profile.ExperienceStatistic and subtract margin instead of 4. I'll drop idx and compute startPosition directly, since that name matches how the value is used afterwards. I'll reword the comment to say "margin entries", though its example still talks about index 4 and I should check that it still reads correctly. The temporary pf variables in the three GetUser loops go away in favour of adding the awaited result directly. This doesn't change order, because each await still finishes before the next iteration. I'm not parallelising the GetUser calls, because the sequential order is what the lists currently depend on. MaxResultsCount stays at 18 and 9, and the top-count loops keep their bounds.

Edge cases follow from the clamp. If the player is missing, IndexOf returns -1 and the start is 0. If the player sits at an index at or below margin, the start is also 0. Otherwise the start is the index minus margin. A test should pin these three cases. It should also check that both requests carry the shared statistic name and that neighborsStartPosition still ends up offset by startPosition.